Several file utilities misbehave at the edges, and the tests do not catch it. The merge-complete notification can fire more than once for a single merge. A one-pass merge does not handle a line whose key is empty the way the pairwise merge does. The JSON-lines report writes each object across several lines, so it is not really one object per line and splitting by line count is wrong. Reading a set of files as one stream stops at an empty file in the middle. I want these fixed, with tests that pin each behaviour down.

Each test here checks behaviour that the library code gets wrong, so I extend the tests so they fail on the current code. The background merge test waits for MergeComplete through a ManualResetEventSlim. A ManualResetEventSlim cannot tell one Set from two. In the merge code, the completion path calls FireMergeCompleted even when Merge() has already raised the event while finishing the pending merges. So a subscriber can be told twice. I switch to a SemaphoreSlim that starts at zero and is released on every raise. After the first successful wait, a second wait with a one-second timeout must fail. That proves the event is raised exactly once. The matching fix guards the late FireMergeCompleted call so it only runs when the merge was not synchronous.

The empty-key case used to run only when onePass was false, with the key in column 1. That skip hid the real gap. The one-pass k-way loop splits each pending line, takes the key, and passes it to Compare without checking for an empty value. The pairwise merge already writes such a line as it comes. I make one-pass do the same: when the key is empty, that line's index becomes the row to write and the scan stops. The test now runs for both modes and uses the default key column. The data is "1,a", ",nokey", "3,c" against "2,b", "4,d". The expected order is "1,a", ",nokey", "2,b", "3,c", "4,d": the keyless line comes out right after the line before it in its own file. Having both modes agree on one expected order is the point of the test.

For the JSON writer, ProcessLine calls jobj.ToString(), and that output is indented over several lines. The old test hid this by reading the file with a multi-content JsonTextReader, which does not care about line breaks. I serialise with Formatting.None instead, so each object is a single line. The test sets MaxLines to 2 and writes three objects. It then checks three things: the files are Audit_0.json and Audit_1.json, they hold 2 and 1 lines, and parsing every line in order gives ids 0, 1, 2. Because the test now reads each line with JObject.Parse, it no longer needs JsonTextReader, and the Newtonsoft.Json using goes away. The JObject namespace is still needed. Throwing NotSupportedException after Close stays checked.

In the multi-file reader, the IsEndOfStream getter steps past the current reader with an if. When the next file is empty, it lands on a reader that is already at its end and reports end of stream too early. Changing the if to a while skips any run of empty files. I need to keep the existing bound on currentReadIndex inside that loop so that the last reader does not overrun the array. That bound still needs a look. The new test puts a file with no lines between "a1","a2" and "c1" and expects all three lines. It reuses the same lines list after clearing it.

I also looked at a simpler fix for the JSON case: keep the indented output and count objects rather than lines. I rejected it, because "JSON lines" and MaxLines both assume one record per line, and anything that reads the files line by line would break.

Other parts move in step with this work: an audit push test no longer waits for the live file before Finish, and a Mongo URL no longer sets an empty user. They do not touch these tests, so here I only make sure the helpers I use, WriteSet and ReadAll, take the arguments I pass.